The state enums carry duplicate alias names. RecordState has Idle, Stopped, StandBy and None, all meaning the same value, plus Replaying for Playing. SIMULATION_STATE has many aliases too. Code mixes these spellings, which makes state checks hard to read and search. Each state should have one name, used everywhere.

Today RecordState is declared as None, Recording and Playing. Idle, Stopped and StandBy are all aliases of None, and Replaying is an alias of Playing. The editor inspector for the recorder gates its Record and three replay buttons on RecordState.StandBy. A comment there calls it "StandBy", while the behaviour sets None after stopping, and the component's Configure sets Stopped. These all compile to the same value, so nothing misbehaves. Still, someone grepping for where the recorder becomes idle gets three different names. I am keeping one name per state and deleting the aliases: Idle, Recording, Playing. I pick Idle over None because it reads as a real state and not a missing one.

Once the aliases are gone, every use of the old names stops compiling. So this inspector's four StandBy checks have to become Idle. The same goes for the other editor's Replaying check, the field default, the stop-recording and stop-replay resets, and Configure. The SIMULATION_STATE aliases (DEACTIVATED, RUNNING and so on) are removed too, and their users in the other files still need a look. Idle takes the underlying value 0, the same as None, so anything serialized as an int keeps its meaning. A good check is that the project builds and that the buttons still appear only when idle.